When a multi-line machine finishes a work order, the code that restores section readiness skips scale formulas typed as the rubber scale. Those formulas should be processed like the others. Only entries representing all bins, which belong to no single scale, should be left out.

In this component, when MachineAttribute.Lines has more than one entry, two loops walk workOrderModel.ScaleFormulaModels and touch each formula's SectionFormulaModels. The second loop sits under IsContinuousBatch == false and carries the comment about restoring the ready state. Both loops filter out ScaleType == RubberScale. The rubber scale is a real scale with its own sections, so its sections are wrongly left out of this handling. The enum is gaining an AllPool value for "all bins, not belonging to one scale", and that pseudo-entry is the one that should be skipped. So I change both filters to exclude AllPool instead.

I keep an exclusion rather than removing the filter, because an AllPool entry probably should not be treated as a per-scale section list. The null check on SectionFormulaModels stays. The measuring component is being moved off RubberScale comparisons in the same way, using None. Its ScaleType > None test relies on enum ordering, which still needs checking. A test should run a multi-line, non-continuous order with rubber, carbon and AllPool formulas. It should check that the rubber scale's sections are reset and the AllPool entry is left alone.